When the player object sits at exactly x = -9 or x = 9, firing a fireball does nothing because no ball spawns. Shots should spawn at every horizontal position, including these two boundary values, so firing never silently fails at the edges.

In fireballmov, the spawn position of ball depends on gameObject.transform.position.x. Below -9, the ballpref is instantiated offset by 0.25 on x and y. In the middle band, which today is strictly greater than -9 and strictly less than 9, it spawns at the object's own x and y. Other hunks probably handle the right side, likely with a strict check past 9, but that still needs a look. Because both middle checks are strict and the left check is strict too, exactly -9 matches no branch. Probably 9 does as well, so ball is never assigned there.

The simplest fix is to make the middle band inclusive (>= -9 and <= 9). It fills the gap without moving the offset branches' thresholds. I should confirm the right-side branch uses a strict greater-than 9 so the ranges don't overlap and spawn two balls at 9. A test should place the object at exactly -9 and 9 and assert one ball spawns at the unoffset position.